The menu tests wait an extra frame after loading the scene before they click anything, so they never check that the menu responds to a player's very first command. The boost refund test checks the gold only within the same session, not that the refund is still there after quitting and reopening the menu. The store pack test covers only the unpaid answer; it should also show that another store button, pressed while a "StarsAdd" preference is saved, leaves the shop's info line empty.

Each menu test loads the scene with Play.Load and then calls Engine.Frame() before its first Play.Do, so components get their Start before the test touches them. Commands will now run Engine.StartPending first, the same way a typed command does, so that frame only hides whether the first command works on a freshly loaded menu. I take it out of the boost, No Ads and store pack tests. The No Ads test also stops showing the shop panel first. It goes straight to "click No Ads" and still expects "Buyed" and zero gold. That probably relies on the button being reachable without the panel open, which I need to confirm.

The refund test ends on Shop.gold being 500 after "press Shop ReCount", which says nothing about what is saved. A session now ends with Program.End, which quits the engine and then saves PlayerPrefs. So in the test I call Program.End, load "menu" again, show the shop and read "UILabel - Shop Count Stars" under "Panel - Shop/Score - Label". It must say "500". Reading the label, not a field, checks that the shop really rebuilds from the saved stars.

For the store pack test I seed "StarsAdd" as 2 along with 5 stars. I click "Store 8" and assert that "Panel - Shop/Info" is empty. Then I keep the existing check that "Store 2" reports "purchaseFailedEvent: unpaid: desher_bxos" and leaves gold at 5. This pins that only the pack purchase writes to the info line. I still need to check what Store 8 does with that preference, to be sure an empty label is the correct answer and not an accident.